The screen manager's default-font accessor is called `b()`, and the settings accessors use a similar mix of meaningless names. Callers across the UI, overlay and gameplay code are hard to read. Give these accessors descriptive names so it is obvious at each call site what is being fetched.

In this file, three places fetch the default SpriteFont through `GetScreenManager().b()`. Two are in the methods that choose between the default and the alternative font when `useAltFont` is false, and one is the field initializer for `font` in the label class. Nothing about `b()` tells a reader that it returns the main UI font, and the alternative accessor `d()` is just as opaque. I am renaming the default accessor to `Font()` on the screen manager and updating every caller here. `d()` stays as it is for now. The behaviour does not change: each call site should get the same font object it got before.

The rename has to reach every caller in the project at once, or the build breaks. That includes the region label, the blueprint text, the memory graph, the overlay renderer, the toolbar panel, and the prompt drawing code. In the same pass I am giving the settings accessors consistent names: `GetBool`, `GetInt`, `SetInt`, `SetBool`. I should grep for any remaining `.b()` on the screen manager, because another type may still have an unrelated `b()`. No new tests are needed beyond a successful build and a quick look that text still renders.